Spending points in the point shop only changes the numbers the game keeps locally. The player's bGames account is never told about the purchase, so the spent points come back the next time their balance is loaded from the service, and purchases are effectively free. Every shop purchase should also record the spend against the player's account, for the right attribute: social, physical, affective, cognitive or linguistic. That way the remote balance matches what the game shows and points cannot be reused. The in-shop display should keep behaving as it does now.

Each purchase handler in PointShopMenu follows the same pattern. It reads the current balance for one attribute through a BGamesWebAux getter such as GetWEB_PhysicalPoints, subtracts purchaseCost, stores the result with the matching setter such as SetWEB_physicalpoints, and updates the label, for example "Physical = ". That is all it does. The cached value and the label change, but nothing goes back to the bGames service. Any later fetch of the player's points probably overwrites the cache with the untouched remote value, which undoes the purchase while the upgrade is kept.

PointShopMenu already has a loadBGInfo reference, and its PostPoints takes an attribute id and an amount. So the smallest fix is to call it in every handler right after the local setter. The ids I need are 1 for social, 2 for physical, 3 for affective, 4 for cognitive and 5 for linguistic. Sending purchaseCost, not remainingPoints, matters. The post reports an amount spent, not a new balance, so the server can do its own subtraction. I still need to check that PostPoints really treats the value as a deduction. I could move the whole read, subtract and write sequence into one shared helper, but each handler has its own cost, sound and label, and the BGamesWebAux accessors are named differently per attribute. Adding one call per handler keeps the change small and easy to check next to the existing setter.

There are nine handlers, and several use the same attribute: physical appears three times, affective and linguistic twice each. I have to make sure each one gets the id for the attribute it actually deducts. Copying a whole block and forgetting to change the id would make a cognitive purchase charge physical points on the server. The post runs on the successful-purchase path next to the local deduction, which probably sits inside a check that the player can afford it. A refused purchase should then post nothing, but I need to confirm the branch structure around it. If the network call fails, the local cache has already been lowered while the server has not. That gap exists today too, and it is the same whether I post before or after the local write.

The reference also has to be set in every scene that holds the shop. In the start menu setup, the LoadBGInfo component is created on the canvas and given to psm.loadBGInfo, so there the call will not hit a null reference. Any other place the shop is built needs the same wiring, or a purchase will throw.

A test should buy once from each handler and check that exactly one post goes out, with the right attribute id and an amount equal to that handler's purchaseCost. It should check that a purchase the player cannot afford posts nothing. The shown balance should still equal the old balance minus the cost.